The permission and service-configuration service code sees VI objects only through the generic SDK object interface, which does not carry the connection's client or the server view behind the object. It should use the VI-core object interface for these, as the other service implementations are doing.

Right now this file imports the SDK's ComObjectModel namespace. I take it that namespace is there mainly so that VIObjectInterop resolves, probably to the SDK-level type. The new VI-core VIObjectInterop in ViCore.Interop.V1 extends the SDK one. It adds Client, a VIAutomation, and ExtensionData, so code can reach the owning connection and the server view without extra casts. Once both interfaces exist under the same short name, a plain namespace import makes the name ambiguous or quietly picks the wrong one.

Importing ViCore.Interop.V1 as a whole would also bring in VIObjectCoreInterop and VIServerInterop. Those names probably collide with SDK names that other imports bring in. So I am binding VIObjectInterop with a using alias, which takes precedence over namespace imports, and dropping the ComObjectModel import. Any other type this file takes from ComObjectModel still needs checking before I remove it.

The other service implementations get the same alias, and some also get ExceptionHelper, TaskInterop or VIObjectCoreInterop aliases. The build is the main check that every reference now resolves to the VI-core interface. Beyond that, a test should confirm that objects handed to the permission code expose a non-null Client and the expected ExtensionData.